The data provider has two different routines for cleaning comma-separated ID lists, so the same input gives different results depending on which query builds it. For example, "1;2" turns into "12" in one. ID lists should be cleaned one way everywhere, with no numbers merged together.

`DataProvider` is spread across files, and each has its own private static `ToSafeIdList`. The one in this file splits on commas, trims each part and keeps only parts that `int.TryParse` accepts, so "1, 2,x,3" becomes "1,2,3". The other walks the characters and keeps only digits, commas and minus signs. That one merges across other separators ("1;2" becomes "12"), keeps stray minus signs inside a number, and keeps empty parts like ",,". Both return null or empty input unchanged.

Once the other file's class is declared `partial`, two private members with the same signature will clash, so both copies have to go and every caller should use a single shared version. I lean toward the per-part parse behaviour, because it never invents IDs. Tests should cover null, empty, "x" (giving empty), "1;2", "1, 2,x,3" and a negative ID. Callers that depended on the character-filter output still need a look.